The pool's log-level setting is a type nested inside UltimatePool, and its values (Full, Warnings, Errors) don't match the message kinds the pool logs. I want a namespace-level LogLevel with Message, Warning and Error, so the setting reads naturally and maps one-to-one onto log, logWarning and logError.

Right now log, logWarning and logError each compare UltimatePool.logLevel against a value of the nested UltimatePool.LogLevel enum, using Full, Warnings and Errors. The gating depends on the enum being ordered, since each check is a >= comparison. Full lets warnings and errors through as well, and Errors lets only errors through. I'll keep that scheme, because it's simple and the comment already explains it. Once the type lives at the UltimatePooling namespace level, the three helpers can compare against LogLevel.Message, LogLevel.Warning and LogLevel.Error, and I'll reword the comment to use the new names.

The new enum has to keep the same ordering: Error at the bottom, then Warning, then Message, with any "off" value below Error. Keeping that order probably also means a logLevel already stored as an integer still maps to the same behaviour. Other references to UltimatePool.LogLevel elsewhere in the project probably need updating too, and I still need to check the declaration of the logLevel field itself. A test should set each level in turn and confirm which of the three helpers actually output.